Several local variables in the view models have names that do not match what they hold or break our naming conventions. Examples are an underscore prefix on method locals, which normally marks private fields, and a flag called isAOD that stores the "captured on behalf of" value. These names make the code harder to read and review. Rename them so each name says what it holds and follows the conventions, with no change in behaviour.

In the province-selection path, the municipalities fetched through GetAllMunicipalitiesAsync go into a local called _municipalityListResults. The underscore prefix makes it look like a field, which it is not. In the navigation-parameter handling, the IsCapturedOnBehalfOf value is parsed into an out variable named isAOD. That name is unclear and does not match the property it sets. The HomeVisit flag is parsed into _homeVisit, which has the same underscore problem. Nearby, levelOneAddress already follows the plain camelCase pattern, so I will use it as the model. I will rename to municipalities, isCapturedOnBehalfOf and homeVisit. Each name mirrors its source or its target property.

This is a rename only. The null check, the OrderBy on Municipality, the bool.TryParse calls and the property assignments stay exactly as they are. The one thing to watch is that each new name does not clash with any other local or field in scope. Since C# names are case-sensitive, homeVisit and the HomeVisit property can sit side by side. The same cleanup happens in other view models; in the address view model, for example, a temporary ward string gets assigned straight to Ward. No new tests are needed. Existing tests should still pass, and the municipality list should still fill in ordered.